When an employee document is uploaded, the PDF content sent with it is dropped. The document is kept with its name, path and file type, but without the PDF data. Uploaded PDFs should keep their content. The upload endpoint should accept only POST requests, since it carries file payloads.

Today InsertEmpDocumentData takes name, ImageData, Path, filetype and Pdfbase64. In the "New" branch it builds a tmpQualification entry and sets DocBinaryData, Path and FileType before adding it to objedd2Model. It never assigns Pdfbase64, so the PDF payload reaches the action and is then lost. The fix is to set PDFBaseData from Pdfbase64 on that same entry. Per the summary, other EmpAction values return an empty ValidationMessage and store nothing, so they stay as they are.

The action also has no verb attribute. Base64 PDFs and byte arrays belong in a POST body, so I mark it [HttpPost]. Any client script that calls it with GET will then fail, and those callers probably need a check. A second entry, a Doclist, is built right after. Whether it also needs the PDF data depends on how it is used later, so I will look. A test should post a document with Pdfbase64 set and assert that the stored session entry's PDFBaseData equals it. It should also confirm that a GET request is rejected.